The invoice fabrication path still calls the stamp helper and the generic sequence allocator, passing the "F" prefix itself. Invoice numbering and stamp duty are moving to dedicated helpers with clearer names. This path should use them, and issued numbers and stamps must not change.

Right now the fabrication code in Commerce does two things through helpers. It passes StampFor(fiscal, cash) as the stamp callback to FabricationRules.SettleCash, but only when stamped is true. It also hands NumberAsync a factory that calls NextSequenceAsync(tx, "F", at, ct). So this call site has to know the invoice series letter when it asks for the next number. Since the helpers are being renamed and split in other files, this call site has to follow. Otherwise it will not compile, or it will keep a second, separate way of drawing invoice numbers.

I'm switching the callback to StampDutyOf(fiscal, cash) and keeping the null when stamped is false, so an unstamped setup still never computes a stamp. The factory becomes NextInvoiceNumberAsync(tx, at, ct), with no prefix argument, because the series is probably fixed inside that helper. NumberAsync still gets "F" itself, so I need to check that its prefix and the one the new helper uses cannot drift apart. A test should cover two things. First, consecutive invoices in the same period get consecutive numbers under the same series. Second, the stamp amount for a given cash payment is the same as it was before.